The C# indent provider still uses the old token id names: PunctuatorOpenCurlyBrace, PunctuatorSemicolon, PunctuatorCloseParen, XmlLineBreak and the rest. The C# token ids now use a different naming scheme, and other C# and VB language services are moving to it. The indent provider needs to work with the current token ids, so that smart indenting keeps its present behaviour. That covers block braces, skipped bracket and parenthesis groups, the nearest semicolon, and case and default labels. It must also build alongside the other language services.

The indent provider works by walking backward through tokens from the caret. The constructor registers the open and close curly brace ids with the base class. The main method first returns 0 when the caret sits inside a multi-line XML line break token rather than at its start. It then records whether the original token is a close or open curly brace before the reader moves. In the backward loop, an open curly brace gives the block's inner indent, unless the caret token is a close brace. A close curly brace jumps to its matching open brace and takes that line's indent. Close square brackets and close parentheses are skipped as whole groups. Only the nearest semicolon counts. A colon sets previousColonFound, and a default keyword reads one token forward to check for a colon, so that it can tell a label from other uses.

The problem is that every one of these comparisons uses the old-style names. The surrounding code already uses the new set: OpenSquareBracket, CloseParenthesis, SemiColon, Colon, WhiteSpace, LineTerminator, and Bool rather than BoolKeyword. Other places that cast CSharpTokenKind are switching to CSharpTokenId as well. Left alone, this file either fails to build or compares against ids the lexer no longer produces, and indenting quietly falls back to wrong values.

I could keep the old names as aliases on the token id type and leave this file alone. But two names for one id would drift, and the other consumers are already moving to the new names. So I will rename the references here directly: CloseCurlyBracket and OpenCurlyBracket in the constructor and the brace checks, CloseSquareBracket with OpenSquareBracket, CloseParenthesis with OpenParenthesis, SemiColon, and Colon in both the colon case and the default-label lookahead. The pairs passed to GoToPreviousMatchingTokenById must stay correctly matched, close first and open second, or bracket skipping will run away to the start of the document.

The one mapping that is not a plain rename is XmlLineBreak. I am mapping it to LineTerminator. That means the early return of 0 now fires when the caret is inside a line terminator token and not at its start. I think that covers a caret between the two characters of a two-character line break, but I still need to check that this matches what the lexer emits for documentation comment line breaks. The comment above that check still talks about an XML line break and probably needs rewording.

Everything else in the logic stays as it is. The semicolon case still breaks out once previousUnmatchedCloseBraceSearched is set, the colon case still just sets the flag, and the default branch still reads forward, tests for a colon and steps back. Beyond this file, any remaining uses of old-style ids in the other language services need a sweep. The VB provider also changes its embedded-expression id, and there may be similar references elsewhere.

Tests should pin down the existing behaviour under the new ids. Code inside a brace block at indent 8 with tab size 4 should get 12, and the matching close brace should get 8. After a closed block, the next line should return to the block's level. Semicolons inside a for header should be ignored because the parenthesized group is skipped, and the same goes for bracketed index expressions. A line after a case label should get an extra indent. A default label should behave like a case label, while default(T) should not. A caret inside a line terminator should return 0.